The analytics send code carries small bits of clutter that compiler warnings and readers keep tripping over. There are locals that only copy another value or are never used, declarations split from their first real assignment, stray double semicolons, and a redundant `.transform` hop when parenting showcase boxes. We want this tidied so the code reads cleanly and builds with fewer warnings. The URLs sent, the hash inputs and the runtime behaviour must stay exactly the same.

In the core analytics sender, `pip` is just a local copy of `publicIP`. It feeds both the SHA1 hash input and the `&pip=` query parameter. I can use `publicIP` directly in both places. The concatenation order of baseData, cos, publicIP, lat and lon stays the same, so the client hash the server checks is unchanged. One thing to keep in mind is that `publicIP` is read twice instead of once. That is probably harmless, since only the hashing and URL-building calls such as `DeviceId()` run between the two reads in this method, but I should still check whether anything else assigns it concurrently. In the game-specific senders, `clientHash` is initialised to an empty string and then overwritten, so I'll declare it at the point of assignment. `System.DateTime.Now;;` just loses its extra semicolon.

Elsewhere, two places cast `Resources.Load("RALBEDOR/config")` into locals that are never read. Those produce unused-variable warnings. I'll keep the call, in case loading the asset has value for warm-up, and drop the unused variable. In the showcase manager, `listTransform.transform` suggests `listTransform` is already a Transform, so `SetParent(listTransform)` is equivalent. That should be confirmed from the field type. None of this should alter any output. A useful test would build the post URL and hash for fixed inputs, both for the base event and one game-specific event, and check that they match the current strings byte for byte, including the `pip` parameter.